Several scripts in the rover game carry placeholder or misleading local names. In the rover controller, the reference to the health component is called `controlScript2`, which makes it look like a second UI control script, and the tire-dust loops use `i` for each dust emitter object. Similar vague names appear in other UI and camera scripts. This makes the code hard to read and easy to misunderstand when touching battery and end-of-game handling. The wanted outcome is names that say what each thing is, with no change at all to gameplay behaviour.

Right now the rover controller keeps two component references. `controlScript` is the UIManager, and `controlScript2` is the roverHealth component fetched in Start. The update logic reads `controlScript2.batteryLife > 0 && !controlScript2.endGame` in both the keyboard and touch branches. If that check fails, torque is forced to zero. Someone reading that check has to scroll up to find out that `controlScript2` is health, not a second UI manager. TireDust loops over every object tagged "tiredust" with a loop variable called `i`. That name suggests an integer index, but it is really a GameObject whose particleEmitter gets changed.

My plan is a pure rename. The field becomes `healthScript`, which matches the roverHealth type. The loop variable becomes `dust` in all three torque branches. I am not changing how these are reached. The string-based `GetComponent("roverHealth")` call and the cast stay as they are, as does the tag lookup on every call. Tidying those would be a behaviour-adjacent change, and it belongs in its own piece of work. The z-velocity flip in the reverse branch still alternates sign each frame while torque is negative. That looks questionable, but I am leaving it exactly as it is so this stays a behaviour-neutral cleanup. The same kind of rename goes into the other scripts: Pager, GameTips, MissionObjectives, Debug_Level_End, XP_points, ObliqueNear, Flurry_Events and UI_Upgrade_Revive. In Debug_Level_End the old names were off by one against the children they read. The comment says child 0 is time, yet it was held in `scoreText`. Giving each label a name that matches its child fixes that confusion.

The only real risk is a missed reference. The field is private, so other scripts cannot be touching `controlScript2` on this class. Still, I should search the project for the old names in case a serialized reference or another file expects them. A private non-serialized field has nothing to lose in scene data. Inside TireDust each loop declares its own variable, so renaming them separately cannot clash with `velocity` or anything else.

Testing should confirm behaviour is unchanged. With battery above zero and no end-game flag, vertical input or touch torque should drive the rover. With battery at zero or `endGame` set, torque should stay at zero on both input paths. Dust emission should turn on when moving forward, flip in reverse, and stop at zero torque, the same as before. A clean compile of the whole project is the main check that nothing still uses an old identifier.